The client does not react when the server reports that the player's money, gold, recharge total or VIP level changed, or that the player's item list changed. The recharge/VIP screen and the shop need these updates so balances and items stay current without logging in again.

Right now AttribType knows only None and seasonScore, so an attribute notification for any other value cannot be told apart. UpdateRepositoryNotify is an empty contract, so even if the server sends the player's items, the client deserializes nothing and the repository only fills at login. I am adding money, gold, rechargeNum and vipLevel to AttribType as values 2 to 5, and giving UpdateRepositoryNotify a ProtoMember(1) list of RealItemInfo holding the whole item list after a change. A full list is simpler than a delta, because the client can just replace its items.

The numbering has to match what the server sends, so that still needs a check. The list is initialised empty, so a notify with no items clears the repository and does not throw. The backend gets branches that store money and gold on localPlayer and raise updateMoneyEvent. Recharge and VIP level raise updateRechargeEvent. The item notify goes through a SetItems method taken out of the login path so both share one conversion. A test should buy a gold pack and check that the balances update, and that the VIP level and recharge count come through.